The profile edit page opens with an empty form. It never gets a view model, so the "UserID" passed during navigation is lost and the stored profile is never loaded. The form should fill in with the member's current details every time the page appears.

Right now ProfileDetailsEditPage has no constructor of its own that sets a BindingContext, and it has no OnAppearing override. Nothing receives the "UserID" query and nothing copies the stored profile into the fields. I'm giving it a constructor that calls InitializeComponent and then assigns a new ProfileDetailsViewModel as the BindingContext. It has to happen in the constructor: a view model attached later, in OnAppearing, would probably miss the query values that Shell applies during navigation. I'm also adding XamlCompilation, to match the sibling pages.

In OnAppearing I call LoadAsync only when UserProfile is not null, so a page opened with no stored profile skips loading instead of failing. ProfileDetailsPage and DependantDetailsEditPage follow the same pattern. OnAppearing is async void, so LoadAsync probably should not throw; that still needs a check. A test should confirm that the fields are filled after navigating with a UserID, and that they stay empty without error when there is no stored profile.